Nothing in the main-city test suite covers the soft ("weak") guide, the tutorial that a fight starts, from start to end. Winning a chapter-1 stage should leave the server naming the campaign guide. Returning to town should show its first step, "打开副本界面". Opening the campaign screen should move it to "打开章节" and report the guide as finished. Touching the chapter's activity entry should close the guide completely. Without a test for this flow, the tutorial can quietly stop starting or stop ending after unrelated changes, and new players get stuck.

The suite already drives the main city through monster cards, stage fights, sweeps and the mount screen. It has helpers for opening chapter 1, waiting on conditions, stepping frames and reading the last command sent to the server. Nothing checks the soft guide that `WeakTip.instances` runs. The jobs-3 tutorials item says this guide is started by a fight and closed by the campaign UI. The class summary should list that item next to L2/L5 and RIDE-5/7.

I need a real fight to trigger the guide, so I reuse the stage flow. I find the `Cell_CopyInfoItem` for stage 1011, open it, wait for `Panel_ReadyFight`, click go and wait for `GameInfo.isStartFight`. Then I turn on auto-fight through `FightEntrance.OnClickAuto`. The fight runs for some time, so I poll for the `Copy.endFight` command with a time budget of 200 seconds rather than a fixed number of frames. After a short settle I press the result screen's ToTown button. Then I wait until `MainController.instance` exists, loading has finished and `WeakTip.instances.CurrStep` is 1. Waiting on the guide step, not just on being back in town, keeps the test from racing the guide's startup.

In town I check four things. `DataPort.user.data.weakID` should be 30001. The current step object should be `WeakTip_StMisCopyBox`. The step name should be "打开副本界面". No `Main.UpOldLv` has been sent yet. That last check matters because it is the report that moves the guide on. If it were already sent, the next assertion would prove nothing.

Opening "CopySelect" should send `Main.UpOldLv` with weakID -1, meaning the server records the guide as done, and the step should change to "打开章节". The final step is the activity entry on the campaign map. I drive it the way a touch would: `MapDrag.OnTouch_Down`, then `EasyTouch_Up` on the `touchActiv` child of `CopySelectMap.single`. Calling a click handler directly could skip the guide's hook, so I go through the touch path instead. After a few frames I check that `stepGet` is null, `GetListSteps` is empty and the guide's game object is inactive. Together these show the guide is fully torn down, not just hidden or paused between steps.

One edge case: if `endFight` never comes, the loop runs out silently. The later `FRBtnCommon` lookup would then fail with only a null reference, before the `Until` on the guide step with its clear message is reached. I only need the new test method and the updated summary comment in this file. No production code changes. Whether the fixture server hands out weakID 30001 after stage 1011 still needs a check when I run it.